When a player beats a map's boss for the first time, and that map has a challenge (grind) node right after the boss, the game should return to the map with that challenge node selected and tell the player it is now unlocked. The seed's first map does not offer this case yet, and no end-to-end test covers it. This first-boss-win path is how players discover the grind content, so it needs a playable seed case and a test that guards it from the home screen through the battle results.

The seed's first map, "map-1", has three steps today. The events test reads the hub's quest progress label as "1/3", so the boss is the last node and nothing comes after it. To test the unlock flow, I give that map a fourth step: a challenge node after the boss at step 3. That changes the progress count, so the events test's expected label becomes "1/4". Changing the seed is simpler than building a second map only for this test, and it matches the real game's layout. I still need to check that nothing else counts map-1's nodes.

The new battle test sets the server state before start-up. It gives every node below step 3 one win and sets CurrentStep to 3, so the continue button leads straight to the boss. It then goes home, opens the PvE hub, taps the quest continue button, waits for BattleMapScreenState and taps BMGoButton. It plays the fight, continues and waits for BattleResultsPopupState.

The assertions check the ordering. Before leaving the results, BossNode.Wins on the current map must be exactly 1, so this really is the boss's first win. After pveContinueButton, the ChallengeNodeUnlockedPopupElements popup must appear, and the current map's SelectedNode must be the grind node. A later win over the boss should probably not show the popup again. That case is out of scope here, and whether the game code already handles the whole flow still needs a look.